The seek bar under the video does not behave the way users expect. When a drag ends, nothing lines the playhead up with a pause, so landing inside a pause leaves it wherever the pointer let go. Hovering does not show a real preview. It only preloads a frame one second before the hovered time and does nothing for times up to one second. Dragging should snap the playhead to a pause it lands in, and hovering should show a preview, so that scrubbing through pauses is precise.

Right now the slider's callbacks are inline delegates. Seek start calls canvasControl.PlayerSliderSeek. Seek end passes TimeToExactPosition(MinTime) to OnVideoPlayerSliderEndDragged, which only logs the x position when ShowTimelineDebug is on and invalidates the time sliders, then calls PlayerSliderSeek again. Nothing in that path looks at pauses, so a drag ending inside one is never snapped. The hover delegate calls PreSeekImage at max(0, time − 1) and skips null and anything up to one second, so the start of a clip never gets a preview and the preview isn't at the hovered time. The wheel handler calls OnPlayerScroll with a source visual that the method never uses.

Rather than patch more logic into these lambdas, I'll point OnSeekStart, OnSeekEnd and OnHoverTime at named view methods (OnSeekBarSeekStarted, OnSeekBarSeekCompleted, OnSeekBarHover). The tunnelled wheel handler will forward sender and args to OnSeekBarPointerWheel. That keeps the pause snapping and preview logic in one place next to the other seek-bar code. OnVideoPlayerSliderEndDragged and OnPlayerScroll then go away. The new wheel handler has to keep the frame-step behaviour: up steps forward, down steps back, a zero delta is ignored, and it runs only if the command can execute. The existing guard on canvasControl.VideoPlayer stays in the lambda.

The seek-end handler needs to cover drags that end outside any pause. The hover handler needs to handle a null time and times near zero. The renamed members used alongside this (GetMarkers, IsPlayerSliderPointerPressedRegistered) and the dropped pose-overlay cleanup in OtherCleanUp still need checking so the view compiles and cleans up consistently. Tests should cover four things: a drag ending inside a pause snaps to it, a drag elsewhere does not, hovering early in the clip produces a preview, and the wheel still steps one frame each way.